Several tests open inner pages directly by hard-coded URLs such as Kbase_list.aspx, searchlist.aspx, Ad_O2U.aspx, Popup.aspx and survery_my.aspx. Because of this, they never check that the menus, frames and picker links actually lead users there. The tests should reach these pages by following the links a user would click, so that broken navigation gets caught.

The shared test helper currently offers Text and MailTo over a SiteClient, but nothing to follow a link. Each test therefore calls s.Get with a literal path. A renamed page, a dropped menu entry or a wrong iframe src would pass unnoticed. I want one helper that takes the page just loaded, finds an anchor whose text exactly matches, and gets its href. With a null text, it gets the src of the iframe named "themain", which the knowledge base and survey pages use for their lists. The href has to be HTML-decoded, since query strings carry &amp;. When nothing matches, the helper should throw and name both the text and s.Url, so a failure points at the page that lacks the link.

The regex escapes the link text and requires it to be the anchor's whole content. That keeps "Computers(3)" or "选择" from matching loosely, but it will miss links with nested markup. Callers then change too: KbaseTests, SurveyTests, the AD tests and the user-edit test start from the default or admin pages and follow the links from there.